The text box widgets are filed under the `MemberWidgets` namespace, yet they, like the drop-downs and reference selectors, belong with the attribute-bound widgets. The page generation code has to follow them to their new home under `AttributeWidgets` so that the project still builds and the widget namespaces stay consistent.

This page generation file imports the text box types from `Zenranix.Modeler.WebUI.Forms.Widgets.MemberWidgets.TextBoxes`. The widgets are being regrouped under `AttributeWidgets`. Drop-downs move outright, so their importers swap the old using for the new one. Reference selectors look mid-migration, because their importers keep the old `MemberWidgets.ReferenceSelectors` using and add `AttributeWidgets.ReferenceSelectors` beside it. For text boxes I replace the using here rather than keeping both. That is only right if nothing text-box related stays in the old namespace, which I still need to confirm against the moved files.

The fix is one using directive, with no change in behaviour. The other files under `MemberWidgets` that import `TextBoxes` probably need the same edit, and I should check each of them. No new test is needed; a clean compile plus the existing page generation tests confirm that the text box types still resolve.